The stock-choice feature on the AI robot strategy panel does nothing: there is no command behind it, so users cannot run a stock pick from the saved factor combination. The panel also names its runs with the strategy back-test types, so ending a run, filtering engine notifications and opening the back-test detail window do not match the factor runs the panel works with. Users should be able to pick stocks from their saved factors over the past week, and see and stop that run.

Today the panel treats its work as strategy runs. It ends a run with `BackTestType.StrategyStockChoose`. The notify handler only acts when `e.ResultType == BackTestType.StrategyStockChoose`. The detail popup (`PopStrategyBackTestDetail`, titled "锁定因子" when there is no custom name) is opened with `BackTestType.StrategyBackTest`. Yet what this panel works from is `AIRobotContext.StrategyDetailInfo.factor_id`, a factor combination. The comment on `EndBacktest` says the type must match the run that was started. So the type used to start, end, filter and show a run has to be the same one, the factor type. I will move all three sites to `FactorStockChoose` and `FactorBackTest` together. If only some move, notifications are dropped or the end call does not match.

The missing piece is `StockChooseCommand`. I will build it as a `RelayCommand` next to the other commands. It fills a `BackTestInfo` with the factor id, a start date seven days back and an end date of yesterday (both "yyyyMMdd"), and frequency "1d". It calls `_Engine.StartBacktest` with `FactorStockChoose`. On a non-null result it stores `rs.Result.backtest_id` in `_BackTestID`, sets `IsRunning`, and disables `_btnBackTest`; the stop path later clears `_BackTestID` and `IsRunning` but does not touch `_btnBackTest`. The `testType` value "--->--" is unclear to me; it needs checking against what the engine expects. Results come back through `HandlerEngineNotify`, where ResultNo -1 only shows a message and leaves `IsRunning` set. I should probably also confirm that the view binds this command.

A test should start a stock choice and check that the engine receives `FactorStockChoose` with the expected date window. It should then check that a notification of that type is handled and one of a strategy type is ignored. Finally, stopping should pass the same id and type and clear `_BackTestID`.